The DoorEnter script, which handles getting in and out of the car, is hard to read because of its local names. One camera variable is called cameraCarritoCamera, a mix of Spanish and English. The MouseMovement reference is named mouseUseScript, which does not match its type. A one-off Component variable is kept around only to be cast once. The coroutine also looks up a "DonePlayerMovement" component and never uses it. I want these names cleaned up and the dead lookup dropped, so the script is easier to maintain. Entering and leaving the car must behave exactly as before.

When the player enters the car, the script takes the Camera and CameraScript components from ControlScript.cameraCar and enables both. It points cameraScript.target at the car and disables the player's Camera. That last step goes through a temporary Component called cameraPlayerComponent, which is cast immediately. On exit, it places the player 2 units to the car's left and copies the car's yaw onto the player. It then seeds MouseMovement's xRotation and yRotation from the car's rotation, so the look direction does not snap back to old angles. Separately, the trigger coroutine fetches a "DonePlayerMovement" component into a variable named script before its bounds-intersection loop, and nothing reads it afterward.

This is a readability problem, not a behaviour bug. I plan to rename cameraCarritoCamera to carCamera and mouseUseScript to mouseMovement, so each name matches its object or type. I will inline the player camera cast into one statement. I considered keeping a typed Camera local for the player camera instead of inlining. But it is used only once, so a single expression reads as clearly. I will delete the unused DonePlayerMovement lookup. GetComponent with a string has no side effect the loop depends on. Removing it also saves a lookup per trigger entry by a Player-tagged object.

All of these names are locals, so nothing outside this method should need to change. I should still search the project for the old names in case any comment or other script mentions them. The null check on mouseMovement stays, so a player without that component is still handled. For testing, I would check that entering still switches to the car camera and that cameraScript still follows the car. Exiting should still place the player on the car's left and leave them facing the car's direction.